The remove-branding install factory in the Packs.Install namespace spells "Container" as "Conatiner" in both payment-table fields and in its constructor parameter names. The typo makes the code harder to read and search, and any caller passing those arguments by name has to repeat the misspelling. The fields and parameters should be spelled correctly. The factory must keep building the starting screen with the same country, the same two payment tables in the same order, and the same analytics collector and title. This belongs to a wider naming cleanup in other files.

The factory stores two Dictionary<int, IWebPayment> tables, one for PayPal and one for FastSpring, as _paypalPaymentConatiner and _fastspringPaymentConatiner. It takes them through constructor parameters with the same misspelling. CreateStartingViewModel hands both to InstallTwoPricesRemoveBrandingStartingViewModel, along with GeoIpCountryGetter.Instance.CurrentCountry and _removeBrandAnalyticsCollector, and sets Title to DorteTra.WndNameInstallRemoveBranding. The only issue is the spelling. Nothing about what the code does is wrong.

I am fixing the spelling everywhere it appears in this class: both private fields, both constructor parameters, the two assignments in the constructor, and the two arguments in CreateStartingViewModel. Fixing only the fields would leave the typo in the public constructor signature. That signature is the spelling callers actually see, and the one named arguments must match. A rename that preserves order is the whole change. I am not reshaping the types or wrapping the tables in anything new, because the aim is clearer names with identical behaviour. The class name also repeats "Pack", and another factory in the Factories namespace has the same name. Renaming the type would affect every construction site, so that belongs in its own change and I am leaving it alone here. The same pass also cleans up names in the other factory, the tray helper and the update-window setup. Those are equally mechanical.

Private field names have no effect outside the class. Parameter names are different: C# callers that use named arguments will stop compiling until they switch to the new spelling. I need to search the project for paypalPaymentConatiner and fastspringPaymentConatiner and update any such call sites. If a dependency-injection setup or reflection resolves constructor parameters by name, that needs a look too, although I probably won't find one. The comment about the keys being ints whose meaning is set by the starting screen stays as it is.

A successful build is the main check here. If there is a test for the factory, it should confirm that CreateStartingViewModel passes the PayPal table into the PayPal slot and the FastSpring table into the FastSpring slot. It should also confirm that the collector and title are unchanged. Both tables have the same type, so if the rename accidentally swapped them, the code would still compile.